The grid tests that open forms over the grid do not set things up the way the phone does, and each one sets up differently. The detail-edit-form test never gives its navigation page a handler and has to create a handler for the form view by hand. The Android handlers are registered only inside the filtering-form test, so what the other tests see depends on which tests ran first. I want every test to get the Android layer's handlers, and the form tests to show the grid on a hosted navigation page the same way, so they check what really happens on the device.

In the static constructor, DataGridTests builds the MAUI app with UseDevExpress and creates a shared MauiContext. Show() puts the grid on its handler and returns the native grid. The two tests that open forms over the grid then prepare the page each in their own way. DetailFormsOpenOverTheGridAndSaveThroughValidateAndSave sets Application.Current only if it is empty and wraps the grid in a NavigationPage. That page never gets a handler, so the test finds the DataFormView on the pushed DetailEditFormPage and calls ToHandler(context) on it itself. FilteringFormOpensOverTheGridWithItsFilteringContext registers AndroidHandlers on the handlers factory, makes a new TestApp with the navigation page as MainPage, and gives the page a handler.

The trouble is that AndroidHandlers.Register changes the shared handlers factory, and only one test calls it. Any test that runs after it gets Android handlers, and any test that runs before it does not. Also, the detail-form test builds its form's handler by hand, so it skips the path the app takes, where the navigation stack gives handlers to pushed pages. That means it can pass even when the real wiring is broken.

I'll move the registration into the static constructor, right after the app is built and before the MauiContext is made, so every test uses the same factory from the start. Next I'll write a small helper, ShowOnPage, taken from the filtering test's setup. It calls Show(), wraps the grid in a ContentPage inside a NavigationPage, sets that as MainPage of a new TestApp with the CS0618 pragma, gives the navigation page a handler, and returns it. I'll keep the fresh TestApp rather than the `??=` form, because reusing a leftover Application.Current would let state leak from one test to the next. Both form tests then call the helper. The filtering test drops its own setup. It also now runs Show() before the page is wrapped rather than after, so the grid gets its handler first, which probably makes no difference. The detail test reads the form's existing Handler.PlatformView and no longer calls ToHandler.

The key point the detail test must now pin down is that the form view already has a handler just from being pushed onto a navigation page that has one. If that ever breaks, Handler will be null and the test will fail instead of hiding the problem. Its other checks stay the same: typing Qty, pressing Save, and ValidateAndSave reporting an Edit of source index 1. The other tests in the class should still pass with the Android handlers in place; I still need to check that.